The item and collection windows have display faults. Scrolling the sell-item list or the collection list down and then back up should bring the first row (item 0) back at the top. Collection plates should carry no protect mark, since protection only matters for selling. An item's drop-floor range is sometimes cut off at F149 when it should end earlier; the area-25 item in row 98 should read "出現フロア\nF125 - F139". Players rely on these windows to find and sell items.

The drop-floor fault comes from how `ItemPlate` builds `endFloorString`. For items spanning three areas, it sets the end floor to `(ItemDatas[itemID, 16] + 3) * GlobalParam.areaBetweem - 1`. The cap check beside it tests `+ 6` instead of `+ 3`. So an item whose real range ends below F149 can still trip the check and be shown as ending at F149. That is the likely cause for the area-25 item, whose expected end is F139. The fix is to make the check use the same `+ 3` expression as the value it guards, rather than changing the cap. The 149 cap itself should stay.

The scroll-back and protect-mark problems probably live in the list or plate code elsewhere. I still need to trace how plates are recycled by `posIndex` as the list wraps, and why a collection plate shows the protect button at all. The tests should pin down these outcomes. After scrolling each list down four steps and back up four steps, the plate at `posIndex` 0 must hold `itemID` 0, checked in both the item and collection lists. The collection list must report no active `ColectionListProtect0`. The row-98 plate must show "出現フロア\nF125 - F139", with no engine errors logged.